The count-up animation in the tuning shop paint item info screen, which ticks numbers and sliders up to their final values, uses bare literals for its step count and tick delay, repeated in both the label-only and label-plus-slider versions. These should become named values set in one place, so the animation is easier to read and retune. The visible behaviour must stay exactly as it is now.

Right now CoroutineFloatDigitCount and its slider variant both divide the target by 10f to get a per-tick increment and wait 0.02f seconds between ticks. So a count-up takes about ten ticks, whatever the target. The slider version splits _InSliderValue the same way and clamps the slider once it overshoots. Because the literals are duplicated, changing the pacing means editing both coroutines in step. I'll replace them with two class-level values, m_Duration for the divisor and m_ConstDigitInterval for the wait. Class members rather than local constants let both coroutines share one definition. I still need to check that neither name already exists in the class before I declare them.

The declared values must be 10 and 0.02 so nothing changes on screen. Note that m_Duration is really a step count, not a time. A zero or negative target still skips the loop and just writes _InValue.ToString(), and the final assignments after the loop stay the same. A test should check that both coroutines still finish on the exact target text and slider value, and take the same number of ticks as before.